Hovering over most FMC keys in the FMC scene gives no help. The line select keys and panels such as the airport search describe themselves, but INIT, PERF, F-PLN, NEXT PAGE, PREV PAGE, CLR, BRT, DIM and every keypad character show nothing. Each of these keys should show its own title and a short sentence on what it does. Also, once the player dismisses the Hints panel with OK, there is no way to bring it back. F1 should reopen the hints, and pressing F1 again should close them. New players need this help while they learn the FMC.

Right now the scene builder wires each FMC key with only its functional field. The page loaders get `targetFMCPage`, the next and prev keys get `flipDir`, the brightness keys get `brightnessMode`, and the keypad characters get `character`. CLR gets no settings at all. The hover help already works for line keys and the Search Panel: hovering L5 shows "COST INDEX", and hovering the panel shows "AIRPORT SEARCH". So the description machinery exists. These buttons just never receive anything to describe. I expect the button components take a `buttonTitle` and `buttonDescription` pair that the description panel reads on hover. I should check that the base class of FMCPageLoaderButton, FMCNextPrevButton, FMCClearButton, FMCBrightnessButton and FMCNumpad really exposes those two fields before I rely on them.

The fix belongs where the keys are created. I will pass the two extra fields through the same `Add<T>(..., name, value, ...)` pairs already used for the functional fields. The alternative is to make each button work out its own text from its `character` or target page. That would tie help text to asset names like "INIT A" or "TAKE OFF" and give poor sentences. Written text in the builder lets each key say what it really does. INIT loads company route, FROM/TO, flight number, cost index and fuel. CLR removes the last scratchpad character, or on an empty scratchpad marks a line to delete. BRT and DIM also power up the FMC when it is off, which matches the existing hint "Press START, BRT or M to power up". I will leave KBD alone for now.

The keypad loop needs one small change. I will pull the key name out into a local, since it becomes both the GameObject name and the title, with the space mapped to "SP". The description should read "Types 5 on the scratchpad." for characters. For the space key it should say "a space" rather than a blank, so the sentence doesn't come out broken.

For F1, the Hints object currently only has a Canvas and the FMCHintsCanvasManager. I will add a UIInputMapping on the Hints object. It binds `KeyCode.F1` and gets the Canvas as its `component`, probably so it toggles the canvas's enabled state. I need to confirm UIInputMapping toggles rather than only enables. I also need to confirm that toggling the Canvas agrees with how OK hides the hints. If OK disables the whole GameObject instead of the Canvas, F1 on the Canvas would do nothing, so I'll look at FMCHintsCanvasManager. Since `Add` returns the component, I can create the Canvas inline as the mapping's argument.

Edge cases: F1 before OK is clicked would hide the hints rather than show them. That is acceptable for a toggle. The hover flow has to collapse between targets, as the existing test does with "hover" and "wait 200". Otherwise the previous description lingers and the new key's text can't be checked cleanly.

For tests, I will extend the hover test. After the Search Panel, it should hover CLR and assert the title "CLR" followed by a content line starting "Removes". Then it should hover 5 and assert the full "Types 5 on the scratchpad." text. The earlier Search Panel assertion moves from the last show to its own index. I will add a new test: open the FMC scene, click OK, press F1 and expect "Hints Label: HINTS" in the show, then press F1 again and expect no "== Hints" section. The class summary gains F29.